When the alarm whose id is 0 is called, touching the character does not trigger the alarm high-touch reaction; only alarms with higher ids do. Also, the launch-greeting path that picks talk number 1 does not select the launch talk, so the wrong conversation can play.

The touch handler treats a called normal alarm as present only when `CalledNormalAlarmId > 0`. That excludes id 0, which is a valid alarm index. I will change the check to `>= 0`. Before doing that, I need to confirm that `ResetCalledNormalAlarm` sets the id to a negative sentinel such as -1 and not to 0. If it resets to 0, the new check would fire on every touch. `GoAlarmStateFromTalk` now takes two extra boolean arguments. From `PlayHightTouch` I pass false for both, because this is the plain touch path. I should check every other caller of that method, since its signature change affects them too.

In the launch greeting logic, the else branch sets `no = 1` but never sets `ident`. Whatever value `ident` held before, probably a default, is then paired with number 1. I will set `ident` to `CharaInfo.Talk.Identifier.Launch` there so the pairing is explicit.

Tests should cover three things. A touch with alarm id 0 called goes to the alarm state. A touch after a reset does not. A launch in that branch plays Launch talk number 1.